In the event table, acknowledging a single event today means using "Acknowledge all", which acknowledges every listed event at once. Users want to acknowledge one event on its own by ticking the check box in its Ack cell, as they would in any grid. The tick should send an acknowledgement for that event to the server, and running the query again should show the event as acknowledged. This matters for HD readers too, where operators work through events one by one rather than clearing the whole list. The HD test should exercise this per-row path.

Right now the HD integration test loads a saved query for the log's Info events whose text holds "HD login", waits until the view has exactly one row, and then clicks the toolbar's btnAckAll. It asserts that the reader's Acknowledged event reports "Info" as the single item. Then it clicks btnQuery and waits for AckState to read 2. So the test only covers the bulk path. Nothing checks that the AckState column can be edited per row and that an edit reaches the server. I want the Ack cell to be a working check editor. Ticking it should acknowledge just that row's event through the reader.

The test has to behave like a user. It makes the row's Ack cell the current cell of the underlying DataGridView, calls ShowEditor on the grid view, and toggles the active CheckEdit. To find the cell, I match each DataGridViewCell's OwningColumn.Tag against gridView.Columns.ColumnByFieldName("AckState"). That relies on the view-layer adapter tagging its columns that way, and I still need to check that it does. The AckState column must also be visible for this to work. The shared EventTableTests.Columns layout may not include it, so this test builds its own Columns element: Message at 200 and AckState at 60.

The toolbar lookup stays, but it moves below the acknowledgement because it is now only needed for btnQuery. The check that acknowledged.Items.Single().EventId is "Info" is still correct, and it now proves that exactly one event was sent. The re-query and the wait for AckState to become 2 stay as they are.

Beyond the test, the view has to handle the check editor's value change. It should turn the toggle into an acknowledge request for that row's event alone, not all rows. Edge cases I need to handle: un-ticking an event that is already acknowledged should probably do nothing. The displayed value must not jump ahead of the server's answer, because the test re-queries to see the stored state. The header comment should also say "ticking its Ack cell" instead of Acknowledge all.